The shipping-carrier enum VersandDienstleister is getting member names that match the carrier spellings the rest of the system uses, for example DHL, UPS, FedEx and TNT. Hood's carrier table must follow the new names. It must still compile and send exactly the same carrier strings to Hood.

Hood's allowedLogistiker dictionary maps VersandDienstleister members to the carrier text Hood expects: "DHL", "Hermes", "UPS", "DPD", "GLS", "Deutsche Post", "FedEx", "iloxx" and "TNT". Its keys use the Pascal-cased members Dhl, Ups, Dpd, Gls, Dp, Fedex, Iloxx and Tnt. Once the enum is renamed, those keys no longer exist, so this table breaks alongside the Idealo, Wish, Rakuten and Crowdfox tables and the Hitmeister switch. Enum names matter beyond style here. Hitmeister, for instance, sends some carriers as the upper-cased member name, so names and values must line up.

I only swap the keys and leave every string value and the Hermes entry unchanged. The odd spots are Deutsche Post and iloxx. Other tables refer to DeutschePost, DP or Iloxx, and I still need to confirm which members actually exist. I need Hood's "Deutsche Post" and "iloxx" entries to use the same members that orders get. Otherwise the lookup fails without any error. A test should pin every key to its unchanged Hood string.